The back-office integration tests that log a session on against the fake DCS back office have grown to cover more than is wanted. In this file that means co-driver joining and rejection, vehicle defect reporting and the refuel start/end messages. Each scenario starts its own back office and waits on network round trips. That makes the suite slow and brittle for little extra confidence. I want this file trimmed so it keeps only the team-change and break scenarios. The remaining tests should pass unchanged, and the remaining suite should stay focused and quick to run.

Each fact in this file starts a back office through DcsLogOnTests.StartBackOffice with a StringWriter capturing the traffic. It logs a session on and then asserts on the printed message lines, sometimes after a Flush of the DcsSessionDal. Three of these facts cover things I no longer want here. One adds a co-driver, checks the CoDriverAdded event for a confirmed and a rejected driver, and checks ValidCoDrivers and QuantityValidDrivers. Another reports a VehicleDefectItem and looks for the VIRMessage. The third runs a RefuellingActivity through ReportActivity from Started to Ended and looks for the StartFuelingMessage and the ITEM_REFUELED/LITRES line.

The need is a leaner suite. Every one of these spins up a full fake back office, and the co-driver one depends on the back office answering with a person name and an error text. That kind of end-to-end wording check tends to break whenever the fake's data changes. The same pruning is happening across the neighbouring test files. Bin delivery, container exchange and the successful older-forms HTTP log-on are dropped there, so this file follows the same line.

The alternative would be to keep these facts but weaken their string assertions. I'd rather delete them whole. Half-checked scenarios still pay the startup cost and give a false sense of coverage. Refuelling is probably not left bare anyway, because another file still asserts on a StartFuelingMessage carrying ODOMETER and ROUTE_UNIQUE_ID. The remaining TheTeamChangesDriverAndLetsACoDriverGo fact probably still exercises the driver team. Defect reporting is the one that may lose its only end-to-end check, and that is worth a look to confirm it is covered at a lower level.

Everything else in the file stays: the Flush helper, the team-change fact and the break fact with its StartBreakCodriverHomebaseMessage, EndBreakAtHomeMessage and EndBreakHelperMessage assertions. The facts are independent, each with its own back office inside a using block, so removing some cannot change the state the others see. I still need to check the file's using directives. Types such as VehicleDefectItem, Code, RefuellingActivity and CoDriverAddedEventArgs may no longer be referenced, which leaves imports that should go, as the other files do with their model namespaces. I also need to check that the back-office fixture data doesn't become dead weight that someone expects to be exercised.

No new test is called for. What has to hold is that the file still builds and the two remaining facts pass as before. The team change should still produce its messages, and the break sequence should still show the three break messages for truck 12. A full run of the data-access tests should confirm nothing else leaned on the removed facts.